When a scene bundle that the build also lists as a level cannot be downloaded, the additive boot path breaks. The download itself finishes, but the scene loader then goes straight to the bundle without checking that one exists. The game should fall back to the level it already holds and end up at the main menu, as it does elsewhere. The existing failed-bundle test should cover this path as well.

Today in LevelOperations both scene-loading coroutines wait for the WWW to finish. They then call mWww.assetBundle.LoadAsync(level name, typeof(UnityEngine.Object)) and spin until the request is done. If the download failed, assetBundle is null. The call throws and the coroutine dies before it reaches the load from the build. I make mLoad null when there is no bundle and skip the wait in that case. Execution then moves on to whatever the coroutine does next, which is probably the ordinary level load by name. That fallback still needs a look to be sure it runs. I prefer this to bailing out early, because an early exit would leave the scene unloaded even though the build has it. The same fix goes in both places, since the two coroutines share the pattern.

The test that checks unreadable bundles already copies StreamingAssets and breaks a few files, with perks.unity3d as a dangling symlink. I extend it so that AdditiveScene and Main Menu also become links to a missing target, so they are found but their downloads fail. I set Application.BuildLevels to hold both names and boot with additive: true. After Engine.Run(30) the test should assert that loadedLevelName is "Main Menu", which shows both scenes came from the build with no exception. The resource-loader checks that follow stay as they are.